At VIP levels, the friend hire screen's total-slots figure (employSum) disagrees with the limit that hiring actually enforces. It shows one more place than can be filled. Players should see the same number of places that hiring allows.

When hiring a friend, UIFriendItem checks GetAllEmployFriendCount() against enmployeeMax plus vipValue. vipValue is ExtCookNum when the VIP level is above 0. The comment there calls this 1 base plus the VIP extra and notes that it differs from employSum. UIFriendEmployee builds employSum as 1 plus ExtCookNum plus 1 at VIP levels, so a player is promised a slot that the hire path rejects with the 雇佣人数已满 message. I'm fixing the displayed total rather than loosening the cap. The cap is the rule that decides whether a hire request goes out at all, so I want it to stay the reference, and the text should follow it.

Once employSum is 1 plus ExtCookNum, the note in UIFriendItem saying the two differ is false, so I drop that sentence and keep the description of the cap. At VIP 0 both values stay 1. A test should open the hire screen at VIP 1, where ExtCookNum is 1, and expect employSum to read "2". The existing full-cap refusal test should still pass, with this check added at its end.